The button control's native interop calls go through helpers with opaque names like Module.qv and Module.qu. This makes it hard to see that one turns a window handle into a CWnd pointer and the other turns a device-context handle into a CDC pointer. Anyone reading the focus, mouse-move and right-click paths has to guess what each call does. The names should say what the helpers do, with no change in behaviour. This matters because the focus-border drawing and mouse-capture code relies on these conversions and is hard to review as things stand.

In this file every handle-to-object conversion goes through two helpers with unclear names. Module.qv takes an integer window handle, either this.Handle.ToInt32() or the result of Module.SetCapture, and gives back a CWnd*. Module.qu takes the HDC from Module.GetDC and gives back a CDC*. OnGotFocus and OnLostFocus use both of them to get a device context for DrawFocusBorder. The mouse-move path uses qv to get the window it captures, and the right-button path in OnMouseDown does the same before SetCapture. None of this logic is wrong. The trouble is only that a reader cannot tell what these calls do without following them back to their definitions.

My plan is to rename the two helpers by their role: CWndFromHandle for qv and CdcFromHandle for qu. I will then update every call site here. This fits the wider cleanup already happening in the project. Elsewhere, Module.nc becomes Module.SetString and the ATL.aa cast becomes ATL.CString. So renaming at the declaration is consistent, and it is better than adding comments next to each call. A comment would leave the next reader puzzling over the same short names in other files. I also considered wrapping the calls in local helper methods inside this class. That would fix only this file, and it would add another layer on top of unmanaged pointer code that is already delicate.

The renamed calls have to take exactly the same arguments and return the same types, so nothing changes at run time. The pairing of GetDC and ReleaseDC in OnGotFocus must stay untouched. The comment there says nothing in between returns, so ReleaseDC always runs. In the two SetCapture sites, the converted CWnd* from CWndFromHandle(Module.SetCapture(...)) is thrown away, as it is now. I will keep that as it is rather than change behaviour as part of a rename. OnLostFocus also calls DrawFocusBorder(cdc, 0), and that stays the same.

Outside this file, the declarations in Module need renaming. Every other caller of qv and qu in the project probably has to be updated too, and I still need to search for them, because a missed call site will simply fail to compile. I should also look for string or reflection-based references to the old names, though I do not expect any in this kind of interop code.

No new behaviour needs testing. A useful check is that the project builds with no remaining references to qv or qu. After that, a smoke test should confirm the following. Tabbing onto the button draws the focus border, and tabbing away erases it. Pressing and dragging outside the button still captures the mouse. A right press with no context menu still captures, and OnMouseUp releases the capture.